The undo event listener in the VSRTE runtime is out of step with the RMS interop library it consumes. It switches on event ordinals and a client event sequence value whose names do not correspond to the library's current definitions, and it relies on a remapping of "open" and "flushed" intervals onto closed and redid reasons. As a result, undo, redo and interval-close notifications from RMS are not reliably turned into the matching undo reasons. The handler should recognise the closed, undone and redone interval events by what they are, act only on the main event of a sequence, and report the corresponding reason for each.

Right now the handler reads the ordinal from the base event and accepts three cases: RMSFlushedUndoIntervalLiteral, RMSOpenUndoIntervalLiteral and RMSPerformedUndoIntervalLiteral. It casts to IRMSAdminClientEvent and only proceeds when EventSequence equals RMSEventLiteral. An inner switch then translates open to Reasons.ClosedInterval, performed to Reasons.UndidInterval and flushed to Reasons.RedidInterval, with a comment explaining the indirect mapping. Those names probably no longer line up with the enumerations the interop layer exposes, and the remapping comment is a sign that the ordinals were being interpreted rather than read directly.

The interop side now declares EventSequence and EventData on IRMSAdminClientEvent and get_Ordinal on the event classes, so the handler can use the library's own vocabulary. I will switch on RMSClosedUndoIntervalEventLiteral, RMSUndidUndoIntervalEventLiteral and RMSRedidUndoIntervalEventLiteral and map each one-to-one onto ClosedInterval, UndidInterval and RedidInterval. The "only the main event" filter becomes a comparison against RMS_CLIENTSEQUENCE_ONLY_EVENT. I prefer this over keeping the old names as aliases in the enumeration: aliasing would preserve the confusing open/flushed mapping and hide which RMS event really arrives. Once names match meaning, the explanatory comment is unnecessary and I drop it.

The outer and inner switches must agree on the same three literals, otherwise an event can pass the outer filter and fall out of the inner switch without a reason being set. The special RMSEmptyUndoInterval id path stays as it is, and events that are not the sole or main element of a sequence continue to be ignored. I should still check that other consumers of the RMS enumerations across the project compile against the same names, since the interop declarations change together with this.

A test should feed a closed, an undone and a redone interval event, each with the only-event sequence value, and check that the resulting reason is ClosedInterval, UndidInterval and RedidInterval respectively. It should also check that the same ordinals with any other sequence value are not acted on, and that an unrelated ordinal is not treated as an undo event.